On the Companies registration confirmation management page, clicking "Advanced search" does nothing useful. It only hides or shows the quick search row, so the advanced criteria never appear. It should open the advanced criteria and close the quick ones, as the other management pages already do.

The lnkAdvancedSearch anchor on CompanyRegistrationConfirmationManagement's Index view toggles only #trQuickSearchParams, probably through an inline click handler. So clicking it just collapses the quick search row, and #trAdvancedSearchParams stays hidden. The other management views wire the same link so it shows the advanced row and hides the quick row together. The simplest fix is to copy that markup into this view rather than invent a separate script. That keeps the pages consistent, and any shared script that looks for those row ids will keep working. I still need to check that this view actually renders a tr with id trAdvancedSearchParams. If it doesn't, toggling the selector would do nothing.

A browser test would be heavy, so the test fetches Companies/CompanyRegistrationConfirmationManagement/Index through WebApplication.Get. It pulls out the opening tag of the lnkAdvancedSearch anchor with a regex and checks that the tag names both #trAdvancedSearchParams and #trQuickSearchParams. That catches the case where only the quick row is referenced. It depends on the handler living inline on the anchor.